The float-writing methods take their values in a parameter called `writeshort`, even though it holds a `float[]`. The name looks copied from the short-writing code. It misleads anyone reading or calling these methods, including callers who use named arguments. The parameter should be named for floats, and behaviour should stay exactly as it is.

`WriteRegsFloat(XNetType, int, float[])` null-checks `writeshort`, sizes a byte buffer at four bytes per element, and reorders each `BitConverter.GetBytes` result as 1,0,3,2. On a little-endian host that sends the low word first, each word high byte first. The name `writeshort` suggests 16-bit values, which is wrong here. The same misnaming appears in the other `WriteRegsFloat(ushort, float[])` overload and in `RegWrite_Float`. I'll rename the parameter to `writefloat` in all three so they stay consistent, and update the `<param name>` XML doc tags where they exist so the docs still match.

This is a pure rename. The null check, error code and message, buffer size and byte reordering stay identical. Positional callers are unaffected. Any caller passing `writeshort:` as a named argument will stop compiling, so I still need to search the project for that. A test should confirm that 1.0f still encodes as 00 00 3F 80 and that a null array still returns `ParamIsNull`.